Purchase items are matched to sales orders when the purchase document number starts with the sales document number. That rule is too loose. Sales order 12 also matches purchase order 123/1, which belongs to sales order 123. The item status and date updates driven by an NF-e can then touch the wrong orders. The match should still accept suffixed purchase numbers such as 1234-01 for sales order 1234. It should reject cases where the sales number is only the leading digits of a longer number.

Right now both updates in this file join Sell_Order on selo_docu_numb = LEFT(buyo_docu_numb, LEN(selo_docu_numb)). The first sets the status of items that are not excluded by their current position. The second sets a new date and has no position filter. The join is a pure prefix test, so any sales number whose characters open the purchase number qualifies, including shorter numeric numbers such as 12 against 123/1. As the comment notes, a purchase item joined to several sales items is updated once per match. A false prefix match therefore adds spurious extra updates, and some of them may carry another order's values. The fix is to require that the character right after the prefix is not a digit. I will add SUBSTRING(buyo_docu_numb, LEN(selo_docu_numb) + 1, 1) NOT LIKE '[0-9]' to the join condition. When the purchase number equals the sales number exactly, SUBSTRING returns an empty string. That does not match '[0-9]', so exact matches still link. Separators such as '-' or '/' still link too.

I considered parsing the suffix format, but the only real requirement is a boundary check, and a suffix format is not evidently fixed. The same prefix rule appears in the sibling update class and in several business-layer lookups. The business-layer lookups build LEFT(...) = '...' with the length formatted into the string, and they need the same condition using the sales number length + 1, so the rule stays consistent everywhere. Tests should pin down four cases: 1234 links 1234-01, 1234 links 1234, 12 does not link 123/1, and 123 still links 123/1.